The comments in this callout code still use identifiers that no longer exist. They mention radarMapMode, language, navigationPointSet, voiceSoundDefault and drawingActive. The code now uses stationIndex, unitType, calloutActive, rescueDispatchSound and calloutInfoVisible. Anyone reading the comments to follow the flags, modes or sound fallbacks is sent looking for names that aren't there, or has to guess how old names map to new ones. Please update the comments so every identifier they name is one the code actually uses. Keep the explanations accurate and leave behaviour unchanged. Sibling callout files are getting the same cleanup.

The logic here is fine. Only the prose has drifted. The landmarkPhrase comment says the phrase depends on radarMapMode and language, but the branches test stationIndex and unitType. The one-time block comment says it runs until navigationPointSet is cleared, yet the guard is !calloutActive, and calloutActive is set to true at the end of that block. The table comment says the points serve every radarMapMode. The fallback comment names voiceSoundDefault, though the recorded-clip branches for unitType 1, 2 and 3 end in a default that, according to the task, plays rescueDispatchSound. The drawing comment says drawingActive mirrors the subscription, but the flag set next to the PerFrameDrawing += line is calloutInfoVisible.

The fix is to swap in the current names and leave the sentences otherwise intact. I'll also change "Language 5" and "the language 5 branch" to "unitType 5", since that is the variable being compared. I could rewrite the comments more fully, but their descriptions are still right: only the identifiers are stale. "Languages 1, 2 and 3" and "All other languages" read as plain prose, so they can stay. The other callout files are getting the same kind of edit, with tick renamed to OnRedispatchedVictimTick and StartCall to StartInjuredPersonCall, so I'm keeping this edit in that spirit.

Before committing each replacement I need to check it against the code. The fallback comment says every value except 1, 2 and 3, including 5 if it ever reached there, goes to the default clip. So I should confirm that the final else in that chain really plays rescueDispatchSound and not some other sound. I also want to confirm that calloutActive is only cleared outside this method, as the comment claims ("cleared elsewhere"). That claim probably holds, but it needs a look in the reset path.

No code changes, so there is nothing for a test to cover at runtime. The check is that the build still passes and that a search for radarMapMode, navigationPointSet, voiceSoundDefault and drawingActive finds no hits in this file.